Calmelio's lab sells a photo album, but DiLand has no product type for it, so it cannot be configured or ordered. It should be a composed product with pages laid out at the album's DPI. Staff should be able to choose and export the paper type it prints on.

The products file already defines composition-based products, such as the snap book whose pages are laid out in print pixels at 254 dpi. Nothing represents Calmelio's photo album, though. I plan a PhotoAlbumProduct that derives from CompositionProduct and takes the usual Session constructor, so it inherits page composition. Its comment should tie its layout to PhotoAlbumConsts.Dpi, in the same way the snap book states its own dpi.

The one thing specific to this album is the paper type. I'll store it as a persisted PhotoAlbumPaperType through GetPropertyValue and SetPropertyValue, rather than as a custom property. It gets Exportable, plus a DomainField with a new PhotoAlbumPaperType field type and the S_Config_Products_PhotoAlbumPaperType string. That means the enum, the DomainFieldType entry, the resource string and the editor for the field type all need to exist or be checked. A test should confirm that the paper type round-trips through save and through export.